The rival boss's behaviour is tuned through bare numbers scattered across its brain, its states and its mechanics: pattern cooldowns, health thresholds that unlock attacks, range windows, rest times after attacks, chase and leap timings, and target-switch rules. Balancing the fight means hunting for literals in many places, and the same value sometimes appears twice, as with the Army hold at the start and its cooldown, which can drift apart. I want every tuning number for both the base fight and the Kurama branch kept in one place, with the current fight behaving exactly as it does today.

At the moment the brain hard-codes its tuning. `Cooldown` maps each `Pattern` to a literal, such as Army 30, Squads 40, Bijuu 45 and KcmBall 30. The pattern selection gates patterns on life fractions like 0.66, 0.33, 0.75, 0.5 and 0.2, and on distance windows like Big at 8–40 m, Hand at 10–35 m and Catapult at 16–55 m. The fixed update uses its own constants: a 10-second damage memory, a 6 m level height, a 30 m leap distance, 1.2 or 0.8 s chase delays, a 4 s leap cooldown and a 9 m basic reach. The target picker holds a choice for 4 s and switches only when the current target falls below 60% of the top damage. Other files repeat the pattern: army clone counts of 4 plus 2 per extra player appear in two places, the cloak is 30% of health, the seal threshold is 6%, and exhaustion and seal times are 4 and 5 s.

The problem is not a wrong value but where the values live. Some are duplicated. The Army cooldown of 30 is written both in `Cooldown` and as the start-of-fight hold in the setup code, and the clone formula is written in two states. A balancing pass that edits one copy silently desyncs the other. I want one named home for each number, so the first-pattern Army hold reads the same `armyCooldown` that `Cooldown` returns.

I'll split the values into a base-fight holder and a Kurama-branch holder rather than one flat class, because the KCM stage reuses concept names. There is a phase-two `bijuuBelow` for the Four-Tails Bijuu at 0.5 and a KCM `bijuuBelow` for LinkBijuu at 0.66. Each stage also has its own basic rest and cooldowns. Keeping them apart avoids awkward prefixes. I'll name fields by what they gate (`squadsBelow`, `rendanRange`, `handMinDistance`) rather than by number, so equal values like Squads and Rendan at 0.66 stay independently tunable instead of being collapsed into one shared constant.

I am not touching everything in this pass. The random pattern-spacing ranges, the opening 0.9 + 2.5 offset, the 12 m "never stuck" radius, the 30 m limits on Sweep, Slam and KcmBall, LinkHead's 25 m, the army-count check of fewer than 2, and the default cooldown of 5 stay as literals for now. Comments that quote numbers, like "thirty seconds" or "1.5 s", will now describe defaults that could change. That is acceptable, but worth keeping in mind.

Beyond the brain, the same extraction has to reach the places that share these numbers. That covers the army clone count in both the Army state and the other clone-dropping state, the army damage share and its effect throttle, the seal radius, offset and threshold, the cloak share, regen delay and regen time, the guard half-angle, the spark throttle, the exposed pace boost, the KCM branch coin flip, and the exhausted and sealed durations. Each call site should read the named value and nothing else, so the behaviour is unchanged.

A test should pin down that every named default equals the literal it replaces. For example, Army cooldown should be 30, damage memory 10, target switch share 0.6, basic reach 9, chase delays 1.2 and 0.8, cloak share 0.3, seal share 0.06 and the KCM chance 0.5. It should also check that `Cooldown` returns the same value used for the initial Army hold. A spot check of the army clone formula, where 3 players with 1 clone standing gives 7, would catch a mistyped per-player value.